Tidy up small bits of noise in the tetris script without changing behaviour. The two touch/mouse rectangle hit-test helpers declare a result flag, assign it once and return it, which adds lines for nothing. The save-profile path is built by joining a separate "/" literal with "profile", which is harder to read than it needs to be. Make these read more plainly while keeping the hit-test results and the profile file location exactly as they are now.

At present, touchMouseRect and touchTouchRect each declare a bool retFlag set to false, convert a screen position to world space with Camera.main.ScreenToWorldPoint, assign the result of touchRect to retFlag, and then return it. The false default can never reach the caller because it is always overwritten before the return. Returning touchRect's result directly gives the same value with less to read. touchTouchRect still reads Input.GetTouch(Input.touchCount - 1), so its existing precondition is unchanged: callers must make sure touchCount is non-zero before calling it, as the comment says.

The profile read and write build the path as Application.persistentDataPath + "/" + "profile". Folding the two literals into "/profile" produces the identical string, so the FileStream opened with FileMode.OpenOrCreate and the StreamWriter opened with append set to false both keep using the same file. I considered switching to Path.Combine, but it is not obvious from these lines that System.IO is imported as a namespace (the writer is fully qualified, but FileStream and StreamReader are not), and the goal here is readability, not a change in path handling. Merging the literals is the smallest edit that is clearly equivalent. Having the path in one shared place would be cleaner, but it appears only twice, so I leave that for later.

Nothing else needs to change, because the signatures and default parameters stay the same. A test, or a quick manual check, should confirm that an existing profile still loads after the edit, and that a tap inside and outside a 1x1 box still gives true and false as before.